The player info panel shows stale or wrong state when it is reused. After a heal, the HP number counts up but stops one short of the real value and stays there. Once a character without a left or top portrait, or with a short or long name, has been shown, a later character can be left with a hidden portrait, name background or name text. When the Ex gauge fills, updates that arrive during the opening animation restart that animation and its sound. The panel should always show the current character and HP, and play the full-gauge effect once.

The HP tween sets m_PreviousHp to FloorToInt of 80% of the gap to m_CurrentHp, plus m_CurrentHp. After a hit the gap is positive, and flooring shrinks it until it reaches zero. After a heal the gap is negative, and flooring rounds away from zero. Once the gap is -1, 0.8 × -1 floors back to -1, so the display sticks one below the real HP. Casting to int truncates toward zero. That gives the same results as before for positive gaps and lets a negative gap reach zero too. The display then never passes current from either side. Math.Round is not a fix: it can also leave a gap of ±1 in place, because 0.8 rounds back to 1. I'll update the comment so it covers both directions.

The portrait and name setup only ever hides things. When LeftIcon or TopIcon is "NONE", the object is probably deactivated in the else branch, and the branch that loads a texture never turns it back on. So the next character with a real icon gets its texture set on an invisible object. The name logic has the same flaw: a short name hides NameBgLong and NameTextLong, a long name hides NameBg and NameText, and neither branch re-enables its own pair. The fix is to set each object active in the branch that uses it. I won't reset everything at the top, because I want each branch to state the complete visible state itself. The sky background in the battle panel has the same hide-but-never-show pattern, so it gets the same treatment there.

For the Ex gauge, the guard against restarting the full-gauge animation only checks ExBarLoop.gameObject.active. ExMaxAnimation probably plays ExBarStart first and activates the loop only afterwards. Any Ex update that arrives in that window passes the guard and starts the coroutine and sound again. Also requiring ExBarStart to be inactive closes that window. I still need to check that ExMaxAnimation really deactivates ExBarStart when it hands off to the loop. If it doesn't, the gauge could never restart later.

Edge cases: HP already equal to current stays put, because a zero gap truncates to zero. Convert.ToUInt32 stays safe, because the result now always lies between the previous and current values. A character with a short name after a long one, and the reverse, both have to work. Ex dropping below 100 and filling again after the effect ends must still trigger the effect.

Tests should cover these cases. A heal tween must land exactly on the current HP. A panel first shown with "NONE" icons and then with real icons must show the portraits. Switching between long-named and short-named characters must show the matching background and text. Two Ex updates at 100 during the opening animation must start it only once. The Ex hold effect check in the skill tests is related, and I'll run it alongside.